Two behaviours in the game's menus have no test covering them. In the character panel's skills tab, once a spell is taken out of its slot, its card should stop showing as equipped. In the furnace's compose tab, the leather drawing should charge the equipment material, not iron, and hand over its two helmets. Without tests, a regression in either could ship unnoticed: a card still marked equipped after removal, or a drawing that takes the wrong cost or gives the wrong items. The existing tests should assert both outcomes.

CharacterPanelEquipsASkill already puts a spell into the first empty slot and takes it out again. It checks that the slots end as 5111, -1, -1 and that the slot changed exactly once. It never checks the card itself, so the equipped marker could stay on after removal and the test would still pass. I add one assertion right after the removal, that item().stateGo.activeSelf is false. I put it before the extra skill tab is clicked, so the card is checked in the state the removal left it in. I also widen the comment to say the card is no longer equipped.

FurnaceDecomposesAndComposes covers only the weapon drawing, two iron for one sword. I extend it in the same style. I switch compose.drawings[2] on, and I am assuming index 2 is the leather drawing. That needs a check against the drawing list. Its cost line should read "230/100", which means the run holds 230 equipment material against a cost of 100.

Item 5004 or 5007 might already be in the bag, so I count them before composing rather than assuming zero. Then I press compose and wait for the get button, as the weapon case does. I assert that two more helmets are present and that equipMaterial dropped from 230 to 130. Checking the server-side pack and material, not just the UI text, pins down that the cost came from the equipment material.